When the Firebird update alters a column that belongs to a primary key, the key does not survive. Dropping the key's index fails, and recreating it yields a plain index rather than a primary-key constraint. An update should change such a column and leave the table with its primary key intact.

Today, DeleteIndex always issues DROP INDEX. Firebird won't drop the index that backs a primary-key constraint that way, so altering a key column fails at the drop step, as the existing comment admits. Even if the drop got through, the loop that restores indexes after a column change calls ExecuteCommand(CreateIndex(...)) directly. That brings a key back as an ordinary index, not a constraint. I'll fix both ends. In DeleteIndex, when index.IsPrimary, I'll issue ALTER TABLE ... DROP CONSTRAINT with the index name. In the restore loop, I'll go through AddIndex(table, index) so a primary key comes back as a constraint. I'm assuming AddIndex already handles IsPrimary; I still need to check that it does and that it names the constraint after index.Name. If it does, a later DeleteIndex can find the constraint again.

The test should start from a database whose TeamLog key column ID is wider than expected, so that the update has to change it. After the tool runs, the test checks two things: exactly one PRIMARY KEY constraint exists on TeamLog, and the field length of ID is 16.